Some ledger alerts have to show a resource message with two placeholders. Both fill-in values are resource strings from their own files, and the title is read from any resource file. The existing ledger error helpers cannot build that in one call, so each caller has to format it by hand.

The nearby helper in the messages region formats a resource string and raises it through SimplySystem.Instance.AlertInstance.StopAlert. Its title is built with SimplyTitleString(titleID), so the title can only be an ID. Callers that need the message text, both parts and the title all read through SimplyLanguage.Instance.GetString from named files have no single entry point. I am adding a static LedgerErrorMessage overload that takes a file and ID for each of the four pieces. It formats the message with string.Format, passes the two looked-up parts as arguments, and wraps the title in SimplyString(titleFile, titleID).

The message resource must contain {0} and {1}. A missing placeholder just drops a part, while a higher index makes string.Format throw, so the resources I use need checking. Other work in progress tidies SimplyMessage: it adds an int-ID constructor and category constants, removes an object cast, and makes the integer ID at the PlayLedgerErrorMessage call an explicit SimplyMessageId. That does not change this method. A test should check that the formatted text holds both parts in order and that the title comes from the given file.